The Snake script's shooting code is harder to read than it needs to be. The shot-delay variable has a cryptic name, `_T`, and `IsTimeToShoot` has a stray double semicolon. The code should be tidied so the firing cycle reads clearly, with no change to gameplay.

In the shot method, a random delay between `_rangoDisparoMin` and `_rangoDisparoMax` is drawn into a local called `_T`. That happens before the check on `_die`, `_cardsAreOpen` and `_isChallengeOn`. After the branch, `_isTimeToShoot` is reset and `IsTimeToShoot` is invoked after that delay. The comment already explains why the draw comes before the check, but `_T` says nothing about what it holds. Renaming it to `_nextShotDelay` makes the `Invoke` call read naturally. Separately, `IsTimeToShoot` ends `_lucesRojas.SetActive(false)` with an extra empty statement, which I'll drop.

I'm keeping the underscore prefix rather than converting the locals to plain camelCase, to match the file's existing style (`_instance` is also a local). Both edits are purely cosmetic: the same random draw, the same condition, and the same `Invoke` timing. The rename is local to the method, so nothing elsewhere needs updating, and existing behaviour tests should pass unchanged.